The check for whether a licence start time is unset (either the default DateTime or the SQL minimum date) is copied inline in several places: the XML product attributes, another response builder, and the linger due-date calculation. The copies can drift apart. One shared definition is wanted so that every place treats unset dates the same way.

Today this file picks the start time in its own way. LmStartTimeUTC is used unless it equals DateTime.MinValue, equals SqlDateTime.MinValue.Value, or equals Tools.FIRST_EXECUTION_TIME. Otherwise StartTimeUTC is used. The start attributes are then written only if the chosen value passes the same two-minimum test. The same pair of comparisons appears in another server file and in CurrentlyConsumedLicense.GetLingerDueDate. That is three copies that each need System.Data.SqlTypes and could silently drift.

I'll put a static IsUnset(DateTime) on CurrentlyConsumedLicense, next to GetLingerDueDate, which already holds the logic. All callers will use it, and the now-unused SqlTypes imports can go. FIRST_EXECUTION_TIME stays a separate check at the call sites, not part of IsUnset. It only applies to the LM start time, and GetLingerDueDate does not treat it as unset, so folding it in would change linger behaviour. Behaviour should stay identical. A test should pin that both minimums count as unset and an ordinary date does not. It should also cover the fallback to StartTimeUTC, and the empty attributes when both dates are unset.